The item-grid handler in this edit form reads the quantity cell of the current row while the user works in the grid. If that cell is empty, such as on a freshly added line, the form throws instead of carrying on. An empty quantity should not crash the form.

The handler gathers several cell values for the focused row. The text fields go through Convert.ToString, which copes with missing values. Quantity goes through Convert.ToDecimal, which returns 0 for a plain null but throws on DBNull and on empty or non-numeric text. A new or partially filled grid row probably holds DBNull in that column, so the handler fails before it ever reaches fieldName. Wrapping the read in a try/catch would hide other failures in the same block. Special-casing DBNull only here would leave the same trap in DocumentEditForm6. That form reads the same quantity cell and gets the same fix, alongside the Convert.ToString changes for combo EditValues elsewhere.

So I am routing the read through the shared ValueConverter.ToDecimal. I still need to check that it maps null, DBNull and blank text to zero, and how it parses strings with respect to culture. A test should build a row whose quantity cell is DBNull or empty and assert that the handler completes with quantity set to the fallback value. A second test should confirm that ordinary numeric cells still give the same decimal as before.